The vendor and store lookups in this file still reach the database through the DAL layer's DB class, while the business layer is moving to its own DB class in GARLADOR.BLL that all BLL code should share. Vendor listing, display, search, ID lookup, store listing and the vendor write should run through that shared class, behaving exactly as today, so that database access goes through one place.

Today the vendor write builds an SqlCommand, defaults iVendorID to "0", hands the command to the static DAL.DB.GetData, and reads Rows[0], logging and rethrowing when the table is empty. The read methods create a DAL.DB, set Procedure to RXP_GetProductData, set Function to Vendor.List, Vendor.DisplayAll, Store.List, Vendor.Search or Vendor.GetID, set argument1 where needed, and return ProcessValue1().Tables[0]. The business-layer DB class offers the same surface: Procedure, Function, argument1 to argument6 and ProcessValue1. Its description also promises a static member that runs a prepared command, so GetData should be there too, though I still need to check its name and signature. The switch is therefore only a matter of which class is named.

This file sits in namespace GARLADOR.BLL, so an unqualified DB resolves to GARLADOR.BLL.DB before any type brought in by a using directive. I don't need to write BLL.DB in full or alias anything. Nothing else in these methods changes. The empty-table failure on the write, the "0" default and the choice of the first returned table all stay as they are. Another BLL class makes the same GetData swap, and other DAL.DB callers probably need a look. A test should confirm that each Function string still returns its first table, that Vendor.Search and Vendor.GetID still pass their argument through argument1, and that a write returning no rows still throws.